On the voucher-approval form for tools and equipment (frmDuyetCTU_CCDC), filtering on a voucher type that matches nothing leaves the master grid empty. Under Mono, though, the detail grid fills with odd columns instead of staying empty as it does on .NET. The empty result should show a blank detail, and the next filter should fill both grids normally.

The test for this form currently calls btnLocCtu_Click once with no filter and then checks the loaded grid: DA_DUYET sits at column index 1 and the row with CTNXCCDC_ID 77002 behaves as expected. It never tries a filter that returns no vouchers. That is the case where Mono and .NET differ. With no master row to relate to, Mono's binding source seems to list the IBindingList's own properties (AllowNew, AllowEdit, and so on) as items, and the child grid builds columns from them. I plan to fix this in the detail setter of the multi-grid control, so that it sets the child's DataSource to null unless the list is an ITypedList.

The test first sets txtKTCB__DM_CTUKT to "ZZ", which is probably a code that no voucher uses, and runs the filter. It checks that dgr has no rows and that dgr.DGVChild has no column names at all. Checking the names, not only the count, makes a failure show which stray columns appeared. Then it clears the text box and filters again before the existing checks run. This also confirms that an empty result does not break the next load. The setter already clears the child's DataSource before setting it again, so I expect the columns to be rebuilt, and DA_DUYET should still be at index 1.